The COM interop class declarations in the Aldara namespace, such as PCsApplication, PCsArcClass, PCsArcsClass, PCsBasePageRefClass, PCsComponentDatabaseClass, PCsConnectionClass and PCsConnectionTextsClass, list `object` as an explicit base class ahead of their interfaces. That is redundant, because every class already derives from object, and it clutters the declarations and draws analyzer and reviewer noise. The base lists should be cleaned up so they name only the interfaces each class implements. Behaviour, COM attributes, GUIDs and member signatures must stay exactly as they are.

Each of these interop classes is declared with a base list that starts with `object` and then names its interfaces. PCsApplication is one example: it lists `object` followed by IPCsApplication, Application, IPCsApplicationEvents_Event, IPCsApplication2 and IPCsBase. The others follow the same pattern with their own IPCs* interface, the matching coclass interface, IPCsBase and, for PCsArcsClass, System.Collections.IEnumerable. Every C# class without another base class already derives from System.Object, so that first entry adds nothing.

The entry is legal C#, but it is noise. Readers expect the first item in a base list to be a real base class, so seeing `object` there makes them stop and check whether something unusual is going on. Style analyzers also tend to flag redundant base types. I want the declarations to read like ordinary interop classes.

The fix is to drop `object` from each base list and keep every interface in its original order. I'm not touching the attributes: ComImport, ClassInterface(ClassInterfaceType.None), ComSourceInterfaces on PCsApplication, and the Guid values all stay as they are. The extern members with MethodImpl(InternalCall, Runtime), DispId and MarshalAs annotations also stay untouched. One alternative would be to regenerate or restructure the interop layer, but that goes well beyond a cosmetic cleanup and risks changing marshaling. A suppression attribute would hide the warning without making the code any cleaner. Removing the redundant token is the smallest change that achieves the goal.

On edge cases, implicit and explicit derivation from object produce the same metadata, because the compiler emits System.Object as the base type in both cases. Type identity, COM registration and the RCW behaviour of ComImport classes therefore shouldn't change. Interface order can matter for COM class layout expectations, so I'm preserving it exactly. PCsArcsClass still implements System.Collections.IEnumerable, so foreach over it keeps working.

Other classes in the file probably use the same `: object,` pattern beyond the ones I'm editing now. I still need to look over the rest of the file so the cleanup is consistent and doesn't stop halfway. No other file needs to change, because consumers only see the same types with the same interfaces.

A test should confirm that the assembly builds and that reflection reports System.Object as the base type of each of these classes. It should also check that each class implements the same set of interfaces it did before, and that the Guid and ComSourceInterfaces attributes are unchanged. Comparing the public API surface of the assembly before and after the edit would catch any accidental difference.